Three problems make device placement unreliable. Each point is always assigned to the lowest level, even when it sits well above higher levels, so elements land on the wrong level. When no rows qualify for the text output, the command crashes instead of telling the user there is nothing to process. When two records share the same identifier, the second record's part mapping is lost or mixed up with the first, so devices get the wrong parts or are reported and deleted. Placement should pick the correct level, stop cleanly when nothing qualifies, and keep each record's parts separate.

In the level-pick loop, `cacTangSo` is walked in ascending elevation order. The first level where the point is at or above the elevation wins. The lowest level always satisfies that test for any point above it, so the search never reaches higher levels. The comment already admits the result is always the lowest level. Walking the list from `Count - 1` down to 0 makes the first match the highest level at or below the point, which is what I want. The default of `TangThap.ElementAt(0)` still covers a point below every level. This only works if the loop body stops at the first match, so I need to confirm the break is there. I also need to confirm that `cacTangSo` is in ascending order, as the comment says. A test should put a point between two upper levels and check that the nearer lower one is chosen. A second test should put a point below every level and check that the lowest is chosen.

After the loop that builds `dbgc`, the code pads `dbgc[0]` right away. If no row qualified, that access throws. I will check the count first, show a TaskDialog, and return before touching the list.

`lgMap` is keyed by `cd` alone. A repeated `cd` makes `Add` throw inside the try, so the catch swallows it and that record's parts are dropped. Later, the lookup by `cd` returns the first record's parts for both records. Combining the record index `i`, a separator, and `cd` makes each key unique. The placement loop must build the same key, so both the `ContainsKey` call and the indexer change. That is only correct if `i` means the same record index in both loops, and I still need to check that. A test should use two records with the same `cd` and different parts, and confirm each device gets its own parts.